The client-office class in the CalriMex library is now exposed as CalriMex.Pridedor, and the old CalriMex.Coffice type is gone. This form class, clsForm49AAInBox, still builds a Coffice to read client details, so it no longer compiles against the library. The fix should keep the LLP lookup behaving exactly as it does now.

In the branch where z1 trims to "05", clsForm49AAInBox creates a CalriMex.Coffice and calls GetClientDetailDro("name", Session["Clientid"], 0). It then reads the row's table to work out isLLP. The other files I'm touching switch to CalriMex.Pridedor and call the same methods with the same arguments: GetClientDetailDro, GetClientDetail and GetClientDetailAddressDro. So the class probably only got renamed, and its members stayed the same. I'll write the fully qualified name here, as this file already does, rather than rely on the `using CalriMex` imports. A bare Pridedor could be ambiguous. None of the null handling or session behavior changes.

While I'm in the file, I'll tidy the imports. ServePrint and CO_docLib are no longer referenced, and the Enterprise Library Common.Configuration using appears twice. One other file replaces ServePrint with ITForms_deploy, so I still need to check that this file uses nothing from ServePrint. I have no way to test the page itself. The useful check is that the project builds and the "05" LLP path still returns the same client row.